The screenshot-to-BMP test (D17_ScreenshotToBmp) is skipped under Mono because the window's thread never ends after the save dialog's "create the file?" question. The BMP is still written, but the test cannot pass as it stands. It should run and pass again so the screenshot feature stays covered.

At the moment D17_ScreenshotToBmp carries a Skip attribute. Its stated reason is that under Mono the window's thread does not end after the save dialog's "create the file?" question. The shared save helper clicks save with BeginInvoke, waits for a second modal form that is not the file dialog, and then answers it with button "Yes". My guess is that the prompt that actually comes up only offers an OK button. If so, the helper looks for "Yes", never dismisses the prompt, and the UI thread stays blocked, which is why the window's thread never finishes.

The fix I plan is to answer with "OK" in that helper and remove the Skip so the test runs like any other Fact. Every caller of the helper gets the new answer, so I still need to check whether other tests use it and hit a prompt that really does show Yes/No. The test then has to pin down two things: the BMP exists and is checked, and the window closes cleanly without hanging.